Settings read from settings.ini are silently cut off after 199 characters. Longer values, such as a language-pair mapping covering many languages, come back truncated and break the configuration. Values of any length should be read back whole.

GetProfileString reads a key with GetPrivateProfileString into a StringBuilder of 200 characters and passes a fixed size of 200. Anything beyond 199 characters is dropped, and the caller has no sign that it happened. A bigger fixed buffer would only move the limit. When the value does not fit, the API returns the number of characters copied, which is the buffer size minus one. So I call it in a loop: while the return equals builder.Capacity - 1, I double the capacity and read again. I pass (uint)builder.Capacity so the size given always matches the buffer.

A value that is exactly 199 characters long also returns 199, so it costs one extra read. The result is still correct. Short values and missing keys (default "") return less and leave on the first call. A test should write a settings value longer than 200 characters, for example a long language-pair list, and check that it is read back and used in full.